Going on and off duty uses F9 by default, which doesn't match the other Alt-based shortcuts. Players want duty toggled with Alt+P by default. That combination is currently taken by the traffic pull-over, so pull-over needs a different, non-conflicting Alt default so both actions still work.

Right now the Actions class binds "Traffic|PullOver" to Alt+P, and the duty toggle in Start reads "Duty|Toggle" from the CONTROLS settings with a default of F9. If I change the duty default to Alt+P, both actions land on the same combination. I'm moving pull-over to Alt+S. In the bindings listed beside it, Lights, Flashlight, Arrest, Frisk, Disarm and Trunk use L, G, H, F, D and T, so S is free among those. I still need to check the rest of the Actions class for any other Alt+S binding. Since the defaults come from the settings lookup, a user who has already set these keys in their config probably keeps their own choice.

The tests have hard-coded the old keys, and they need updating. The duty helpers in ModHost and DutyTests have to press Alt+P instead of F9 before the Right/Up/Right/Down menu sequence. The FlowTests pull-over presses have to become Alt+S. TrafficStopRefusalsAndCancel is the key test: it toggles duty and pulls over in the same flow. It should confirm that Alt+P only changes duty state and Alt+S only drives PullState, which shows the two defaults no longer collide.